The handle accessors on PointHandle are hard to read. The start, end and in/out control getters use short locals like d_o and c_o, so it takes effort to see which value is the fallback distance and which is the control fraction. In CurveObject, the wrap-around of the next index has redundant parentheses. Please tidy these so each property reads plainly and the comment on ctrlIn lines up with the names it talks about. Every computed position must stay exactly the same, including the fallbacks for zero distances and zero or NaN control values, because curves already rely on them.

Right now the start and end getters in PointHandle take distanceOfStartToCenter or distanceOfEndToCenter and fall back to 1 when it is zero. They put that value in a local called d_o and then offset position along directionToPrevious or directionToNext. The control getters do the same, then add a second local, c_o. That is 1 minus ctrlIn or ctrlOut, with a zero or NaN value treated as 1, which gives a fraction of 0 and puts the control at the centre. The math is fine. The names just tell a reader nothing, and the explanatory comment about ctrlIn talks about "start distance" while the code says d_o.

I'll rename the distance locals to startDistance and endDistance to match the properties they feed. Both control fractions become controlFraction, since each getter has its own scope and the same meaning. Keeping these as locals is better than inlining the ternaries into the return expressions, because inlining would make the zero and NaN fallbacks harder to spot. Pulling the fallback into a shared helper would be a larger change than this cleanup calls for. The expressions, the order of multiplication and the conditions stay as they are, so floating-point results should not shift. In CurveObject I only drop the parentheses around nxt before the modulo, which is purely cosmetic.

Since nothing changes in behaviour, the edge cases worth pinning in a test are the fallback paths. A zero distance should still behave as 1. A ctrlIn or ctrlOut of zero or NaN should still land the control at position. The documented example should still hold: start distance 2 with ctrlIn 0.25 gives a control 1.5 from centre. The setters, and any other code that reads these locals by name, probably do not depend on them, since they are getter-scoped.